If a player loads an older save slot and then picks "create new save" at a save point, the new save writes over the slot just after the loaded one. It should go to a fresh slot above the highest existing one, so later saves are not lost.

When DialogueSelected is 2 and HighestNumber is at least 1, the save-point dialogue increments PlayerNumber and HighestNumber separately and then calls DataSave. The comment claims this keeps the two equal, but that only holds if the player is already on the highest slot. After loading slot 1 of 2, PlayerNumber goes to 2 and HighestNumber goes to 3. The save lands on slot 2, clobbering it, and the numbers no longer agree.

The fix is to raise HighestNumber and then set PlayerNumber equal to it. I won't do something like bumping PlayerNumber in a loop until it passes HighestNumber, because the new slot should just be the next one after the highest. I'll update the comment to match. A test should save two slots, load slot 1, and create a new save. It should then check that PlayerNumber and both stored prefs equal 3, and that each slot's location string is kept, with slot 2 untouched.